Several internal helpers on Module1 that tear down the integer-set tree and the contact-snapshot tree, and that reset the tree-header iterator, have short letter-code names such as DestroyAxdBase, DestroyAwmBase or ResetAyaIterator. These names say nothing about which structure they act on. That makes the destroy chains hard to follow and easy to mix up, since the letter codes don't even follow the chain order. Related helpers in other files are being given descriptive names, so these should be too. Each name should say which type the helper handles. Runtime behaviour must not change.

Today each destroy helper takes a pointer to one layer of a tree, casts it to the next layer, and forwards it. For the integer-set tree, IntSetTreeVal goes to IntSetTreePtr, then IntSetTreeNodes, then IntSetTreeTraits, and finally ykl on TreeHeaderBase5. For the contact-snapshot tree, ContactSnapshotTreeVal goes to ContactSnapshotTreePtr, then ContactSnapshotTreeNodes, then TreeMapBase4, and finally ygb on TreeMapBase5. On the iterator side, InitSetConstIterator calls ResetAyaIterator. That calls ResetAybBase, which ends in InitIteratorBaseAux.

The trouble is purely in the names. DestroyAxdBase, DestroyAxgBase, DestroyAxjBase and DestroyAxlBase form one chain. DestroyAxeBase, DestroyAxhBase, DestroyAwmBase and DestroyAxmBase form the other, and DestroyAwmBase breaks the letter pattern in the middle. You can only tell the two trees apart by reading the parameter types. That is exactly what a reader shouldn't have to do.

I'll name each helper after the type it receives: Destroy plus the type name plus Base. That gives names like DestroyIntSetTreeValBase and DestroyContactSnapshotTreeNodesBase. The iterator pair becomes ResetTreeHeaderIteratorAux and ResetTreeHeaderIteratorAuxBase. This matches the pattern already used elsewhere, for example InitResolutionOptionIteratorRoot and the DatumMap iterator helpers, so the whole partial class reads the same way. For the TreeMapBase4 helper, the type name already ends in Base. So it becomes DestroyTreeMapBase4 instead of repeating the suffix. I'm deliberately leaving ykl, ygb and yic untouched for now. Their purpose is less clear to me, and guessing a wrong name would be worse than keeping an opaque one.

Nothing else changes. The pointer casts, the return values of the reset helpers, the handling of the node pointer at offset 4 and the null-_Plist branch in InitSetConstIterator all stay identical. The only real risk is a name collision. Module1 is a partial class spread across many files, so I need to check that none of the new names already exists with a compatible signature. C# would accept an overload on a different pointer type, but it would silently make things confusing.

Because Module1 is partial, callers of the old names may live in other files. I have to search the whole project for every old name, not just this file. The compiler will flag any call site I miss, which makes this fairly safe. I should also check whether anything refers to these methods by string, such as reflection or interop lookups, because the compiler would not catch those. Any comments that mention the old letter codes need updating too.

For verification, a clean build is the main check, since the renames change no logic. Existing tests that create and destroy integer sets and contact-snapshot maps should still pass. If there are none, a small test would help. It should build each tree, iterate it through InitSetConstIterator, and destroy it, then confirm the result is the same as before, with no crashes or leftover iterator state. That would pin down that both destroy chains still reach their final ykl and ygb calls.